When a relative-quantity plot is exported (as LIMS data, text or a spreadsheet), the rows can carry the wrong labels and the wrong error bars. Once the plot holds more than one series, for example several dyes per well, each series covers only some of the plot's points. The export still pairs a series' nth value with the plot's nth label and nth error-bar entry. Each exported value should carry the label of its own point on the plot, and the error bar drawn at that point. Where that point has no error bar, the cell should be empty.

In the LIMS export, each series loops over `dataSeries.Values`, bounded by both its count and `XLabels.Count`. The label it writes is `XLabels[i]`, and when error-bar columns exist it writes `HiLoSeries.LowValues[i]` and `HighValues[i]`. The row-wise layout, the column-wise header layout and the separate upper and lower error-bar blocks all use that same positional indexing. That only holds when one series covers every x position in order, and when the error-bar lists have one entry per point in the same order.

Neither assumption holds for a plate split into several series. The plot's labels run over every point in plot order, but a series such as one dye's holds only its own points, at scattered x positions. The high/low series holds only the points that have an error bar, with its own `XValues` beside its `LowValues` and `HighValues`. So `i` is a position within the series, not on the axis. Using it as an index gives another point's label, or another point's error bar, or none at all.

The fix is to key everything on the point's x position. The series that feed the export need `XValues` to be filled first, so the analysis-side builder must add each point's 1-based place in the plot list as it appends the value. With that in place, the label is `XLabels[(int)dataSeries.XValues[i] - 1]`, because x positions start at 1 and labels at 0. For error bars I look the x position up in `HiLoSeries.XValues` and take the low or high value at that index. If it is not found, I write an empty string, so the row keeps its column count. I put that lookup in a small static helper next to `GetStringToExport`, since four places in this file need it. I considered padding the error-bar lists out to full length, or simply bounds-checking `i`. But the high/low series is already aligned to its own x positions, and a bounds check would still pair values with the wrong points.

For edge cases: the x values are whole numbers written by the same builder on both sides, so `IndexOf` with exact double equality should match reliably. A series whose `XValues` was never filled would now fail on the cast-and-index. So I need to check that every producer of these export series goes through the builder that fills it. I leave the loop bounds alone. Because a label is now read at the point's own x position, an x position past the end of `XLabels` would throw. The bounds only cap how many points are read, so that is worth keeping in mind.

The other export paths share the same flaw and need the same treatment. The text export builds `strXValue` and the error strings from `index`. The spreadsheet export fills `exportSource` from `XLabels[index]`, and it guards the error bars by `LowValues.Count > index`. There the guard should become a lookup of the point's x position, and the error bar should be read at that found index.

A test should build a plot the way the plots area does, with several wells and several dyes per well. Each point should get a distinct label at its x position, so that the series are interleaved. The test should then assert two things about the export for one dye's series. First, each value sits beside its own well-and-dye label, not the label at its list position. Second, error bars appear only for points that have them, with empty cells elsewhere.